When a player drags a locked item in the feed scene, the unlock/store flow runs twice: once when the drag starts and again when the press is released. The mini store should open, and "Got_to_Store" should be logged, only once per interaction. Bedroom and park have the same problem.

In the feed scene manager, the press-release handler resets the item's scale. It then calls isButtonEnable(pItem) only for its side effect: on a locked item that call starts the unlock or store flow. The drag-start handler also calls isButtonEnable before it lets the drag proceed. A press that turns into a drag attempt on a locked item therefore runs the check twice. The store flow fires twice, and the analytics event is probably logged twice. I still need to confirm where that event comes from.

I plan to set a per-interaction flag in the drag-start handler just before it calls the check, after the early return. The release handler skips its call when the flag is set and clears the flag on every release. Reusing mIsDrag is not an option, because the drag start returns early when mIsDrag is set, and its meaning is different.

A plain tap must keep opening the flow. Bedroom and park get the same fix, with the park flag cleared next to pIsDraged. The tests should assert that "Got_to_Store" is logged exactly once.